Two recharge shop problems need fixing. The "how many can I afford" count overshoots: it stops only once the cumulative price reaches or passes the player's money, so it can offer a quantity the player cannot pay for. If the price stops rising, it can loop forever. The Gift check reads one entry per VIP level, so it throws when there are fewer gifts than levels and skips any extra gifts. Every Gift entry should be checked.

The affordable-count loop keeps incrementing buyCount while GetCurrentPrice(shopInfo, buyCount) is still below currentMoney. So the value it returns is the first count whose price is at or above the money held. That count is usually one past what is affordable. If the cumulative price ever stops rising while still below currentMoney, for example a zero or capped step, the loop never ends. I'll make it look one step ahead instead: buyCount grows only when the price of buyCount + 1 is within currentMoney, using <= so an exact match counts as affordable, and is strictly greater than the price of buyCount. The doc comment should say "exceeds" to match. The documented floor of 1 depends on how buyCount starts, which this loop does not change, so that still needs a look. Each step now prices from scratch several times, so the cost stays quadratic. I could cache the previous price, but correctness comes first. A test should pin exact-match money, money short by one unit, and a flat price curve that has to terminate.

In the Gift branch, the loop runs i from 0 through vipLevel inclusive and indexes goodsInfoList. It throws when the list has fewer than vipLevel + 1 entries and ignores anything past that index. Since every entry is judged against the current level's limit anyway, iterating over goodsInfoList.Count covers each gift exactly once, whatever the dictionary order. A test should cover a list shorter than vipLevel + 1 and a list longer than it.